The use case that deletes a supplier contact imports its resource texts under the alias `TextosProveedores`. That name doesn't say which resource class it points to, and it doesn't match the naming we are settling on across the project. Other names are being tidied at the same time. The alias should name the resource class it refers to, with no change in behaviour.

The file brings in `Dalrazo.Api.Salesforce.Modulo.Recursos.CasosDeUso.Proveedores.ProveedoresEliminaContacto` under the alias `TextosProveedores`. It uses that alias in two places, the `Proveedor` and `Contacto` texts passed to `NoExisteException` when a verification returns `NoExisteProveedor`. The generic alias hides that these strings come from the resources of this one use case. It could also be read as a shared supplier-wide resource. The same round of cleanup fixes inconsistent casing in fields like `repositorioDeOfertasVenta` and the misspelled `ActualizaDirecion`, so this file should follow the same idea.

I'm renaming the alias to `RecursosProveedoresEliminaContacto`, which matches the resource class name with a `Recursos` prefix. I'm keeping an alias rather than writing the fully qualified name at each use, because the namespace is long and the alias keeps the switch arms readable. The rename is local to this file. Only the two references inside the throw switches need updating, and the message keys and exception types stay the same. Other use cases that alias the same resources probably deserve the same treatment and still need a look. No new test is needed. Existing tests that check the `NoExisteException` messages for a missing supplier or contact should pass unchanged.